The symbol-conversion and record-building helpers in the trade core use placeholder local names such as str, str2, str3 and strArray. In ConvertToUFXSymbol, both ConvertToExchangeSymbol overloads, BuildExecOrder and the for-quote builder, a reader has to trace every assignment to tell a futures code from a timestamp, or a spread leg from its product code. That slows review of code that handles arbitrage symbols on SHFE and other exchanges. The locals should carry names that say what they hold, and every input must still give exactly the same output as it does today.

Today these helpers work, but their locals give no hint of their meaning. ConvertToUFXSymbol keeps the incoming exchange symbol in str. When the symbol contains both a space and an '&', it marks the result as arbitrage, and for SHFE it keeps only the token after the first space. The single-symbol ConvertToExchangeSymbol splits on '&' into strArray, strips the digits from the first two pieces and compares them. A match gives "SPD ", otherwise "IPS ", put in front of the whole UFX symbol. The two-leg overload holds the digit-stripped legs in str and str2 and the chosen prefix in str3. BuildExecOrder and the for-quote builder read the futures code and a time field into str and str2.

The problem is only readability. In every one of these methods str can mean something different, so names that say what each value is will be the fix: a symbol, the split legs, the left and right product codes, a prefix, a futuCode, an exerciseTime, an entrustTime. The helpers in the neighbouring files get the same treatment, with names like legs, leftProduct, rightProduct, prefix, product, monthDigits and tradeYearMonth. Using the same words across the codebase matters more than the exact choice of each name, because a reader who learns that "product" means the digit-stripped code in one helper can count on it in the others.

I am deliberately not restructuring anything while renaming. One could merge the two ConvertToExchangeSymbol overloads, since both compute the same SPD/IPS decision, or pull the digit-stripping into a shared helper. That would change call shapes and mix a refactor with a behaviour review, which makes the change harder to verify. A pure rename can be checked by reading, because every expression keeps its form and only the identifier changes.

The existing comments record some behaviour that the rename must not touch. ConvertToUFXSymbol keeps only the part after the first space, so any later spaced parts are dropped. The single-symbol overload indexes legs[1], and with nothing after the '&' that piece is an empty string. In both BuildExecOrder and the for-quote builder, ConvertToExchangeSymbol is called with info.Exchange before info.Exchange is assigned on the next line, so the conversion sees the default exchange. That ordering looks questionable and deserves its own follow-up. Changing it here would alter output, so it stays out of a naming pass. The quantity truncation from a double to an int and the choice between init_date plus exercise_time or exercise_time alone are also unchanged.

Nothing outside these method bodies needs to change. Every rename is a local variable or a parameter of a private handler, so public signatures and callers stay as they are. I do need to make sure that no new name shadows a field or another local in scope. For example, exchangeSymbol in the single-symbol overload must not clash with anything else in that class.

A test should pin the outputs before and after the rename. ConvertToUFXSymbol with an SHFE spread containing a space and an '&' should return the second token and set isArbitrage, and a non-SHFE spread should come back unchanged with isArbitrage set. The single-symbol overload should give "SPD " for legs with the same product and "IPS " for legs with different products. The two-leg overload should give SPD or IPS on SHFE and SP or SPC elsewhere. BuildExecOrder and the for-quote builder should produce the same Symbol, OrderTime or InsertTime from a fixed input dictionary.